The web build of the game cannot log in, because it only knows the TCP/UDP connection, which a browser cannot open. On WebGL it should reach the server's WebSocket endpoint instead, log a player in, and land in the main menu. Then browser players can actually play.

Right now the network manager always builds a TCPUDPSocketConnection, whatever the platform. In a WebGL player that connection cannot work, so the web build never gets past login. I'll choose the connection from Application.platform. WebGLPlayer gets a WebSocketConnection to NetConstants.SERVER_IP on NetConstants.WEB_SERVER_PORT, and every other platform keeps TCP/UDP. Both are held through INetworkConnection, so the rest of the manager stays untouched. The WebSocket connection currently calls m_Socket.ConnectAsync, but the library's BeginInvoke does not run on .NET. So under the test host the connect would probably never happen, and the wait loop would spin until an error. I'll push a blocking Connect onto Task.Run instead. The loop already polls IsConnected and m_Error, so it keeps working.

The test should rule out any TCP fallback. I'll start the GameServer with 0 for the game port and 21122 for the WebSocket port, and set EngineLoop.IsWebGL. The player Eve is stored with tutorialIndex 3. Logging in has to reach MainMenuScene, with playerName "Eve" and targetTutorialBattleIndex 3. The flag must be reset and the server stopped in finally, so later tests are not affected.